The core and delta length-consistency checks in the ISO/IEC 19794-2:2011 extended data code still report at the old ASSERTION level. Other checks in this conformance suite now use the L1/L2 level scheme. These two should follow it too, so that level filtering and reporting treat them the same as the other structural length checks, such as the extended data area length check.

In this file, the core and delta length methods add up the expected byte counts of their fields. Each adds one `AssertTest.Equal` result at `eLevel.ASSERTION`, comparing the expected length with `dataLength`. A comment above the core check says it expects an angle only for type 1, so a core with another non-zero type gives a mismatch. I leave that behaviour as it is and only change the level. The level enumeration now uses tiers like L1 and L2. The sibling extended-data checks for length vs. counted, padding bits and cell size are moving to `eLevel.L2`, and these are the same kind of structural check. So L2 fits here rather than L1, which the field value checks use.

I also add a `using` for `Binary.Classes`, as the related files do. It probably resolves types that the reworked enumerations or results depend on. The unqualified `eLevel` here should still resolve to the Library enumeration, but I need to confirm that no name clash comes in with the new import. A test should check that both length results are reported at level L2, and that mismatches still give a non-Ok result.